The star animation's fill counter is named `movepadding`, but nothing moves or gets padded. It just accumulates the star's fill amount. The name misleads anyone reading or tuning the effect. It should say what it holds, and the behaviour should stay exactly the same.

In the FillType branch of starAni, `movepadding` grows by Time.deltaTime × moveSpeed × 0.1 each frame and is assigned straight to star.fillAmount. The animation stops once fillAmount reaches 1. So the field is really the fill progress, and `movepadding` hides that. The same "padding" habit shows up across the project for timers and digit splits. Those other classes get their own descriptive names at the same time, so here the matching name is `fillProgress`.

This is a pure rename of a private field. The rate, the comment about moveSpeed 10 filling in one second, and the `>= 1f` stop condition all stay as they are. Because the field is private, nothing outside the class should reference it. A serialized-field concern probably doesn't apply because it is non-public. A quick check or test should confirm that a FillType star still reaches full fill at the same time and then stops playing.